Building the "TestCases" scene currently yields only a bare UIManager root, with no screens attached, so the scene does nothing on its own. It should come up with its main screen plus the turn-based multiplayer and push-notification screens wired in. That way it can run standalone, without relying on another scene being built first.

Right now the "TestCases" case in the scene builder just calls Root<TestCases.UIManager>("UIManager") and stops there. The manager's screens array is never filled. The "Game" case already has its own build routine, so I'll give TestCases a dedicated routine as well. It creates the UIManager root, takes its TestCases.UIManager component, and assigns three screens built with the existing Screen<T> helper: MainScreen (visible) and TurnBasedMultiplayer and PushNotification (hidden). The order of that array is probably significant to the manager, so MainScreen goes first.

The runner currently builds Scenes.First before any other requested scene. With each scene now fully self-contained, I'm dropping that pre-build so that only the requested scene is built. A test should build "TestCases" by itself and check three things: the UIManager root exists, its screens array holds those three components in that order, and only MainScreen starts active.